The panel code is still spread over several separate namespaces and helper libraries, some under the old Drasalia names. It should build as one consolidated PanelAnchise project, with the shared helpers in that namespace, so the code compiles and references stay consistent.

This file already lives in namespace PanelAnchise, but it imports AnchiseFunctions and ZzzzRangeBar.RangeBar. It also calls the bit test through the full name AnchiseFunctions.AnchiseFunction.IsBitSet when it checks the repeater Enrolled flag at bit 0. The other controls (ucPanelUltra, ucLoop, FormReaddressFromApp) are moving from PanelDrasalia and the Drasalia helpers into PanelAnchise, and they reach AnchiseFunction and AnchiseGraphics without an outside namespace. So the helpers probably now sit inside PanelAnchise. That leaves the old using directive and the qualified call pointing at a namespace that may no longer exist.

I drop the AnchiseFunctions and ZzzzRangeBar usings and call AnchiseFunction.IsBitSet unqualified. Nothing in this file's visible code seems to use the range bar, but I still need to check the rest of the file for any leftover range-bar or AnchiseFunctions references. The bit index and loop bounds stay exactly as they are. A build check is the main proof. A simple test should confirm that a repeater with bit 0 of Flag.Enrolled set is still walked, and one without it is skipped.